The notification view-model code reaches the dependency container as a property, `Framework.Services.Container.Resolve<…>()`, but the framework hands out its services through method calls. The same file already calls `Framework.Services.GlobalConfigService()`, and the app start-up registers its platform services through `Framework.Services.Container()`. Because of this mismatch the notification code for batch start-up, user registration and site switching from a notification does not build against the framework. It has to be brought in line so the app builds, and so these paths resolve the same services that start-up registers, with no change in behaviour.

Today this file reaches the container in ten places, across three paths. The first registers the user with the notification engine: it fetches the user via `IUserService.GetVisionAsync` using the favourite token, calls `IBatchNotificationService.RegisterUser`, and only on success calls `INotificationService.AddUserPortailAsync`. The second fetches the batch config, hashing a date-based key with `ICryptography`, and on success calls `StartBatch` with the returned API key. The third is `ChangeSiteFromNotification`. It resolves `INetworkService`, the burger, context-logic and home view models, and switches `TokenFavori`. Every one of these writes `Framework.Services.Container.Resolve`, treating the container as a property.

The cause is a mismatch in how the framework exposes its services. Elsewhere the framework is reached through method calls. This file already uses `Framework.Services.GlobalConfigService()`, and the start-up code registers its platform singletons through `Framework.Services.Container()`. The view initializer does the same when it registers its pages. Against that call form the property access here does not compile, so this file has to use the method form too.

I could cache the container in a static field or add a small helper in this class. Either would hide the framework's own call form behind one more indirection, and it could also go stale if the framework returns a fresh or scoped container. The code around it already calls `GlobalConfigService()` at each point of use, so calling `Container()` inline each time is the least surprising choice. It also keeps each line readable on its own. The change is purely mechanical: the same interface resolved at the same point, only reached through the method.

Behaviour must not shift. The user-registration path still depends on the favourite token, so a user with no favourite token still throws and the method still leaves silently through its catch. The portal add still happens only after `RegisterUser` returns true. `StartBatch` still runs only after a successful config fetch. In `ChangeSiteFromNotification`, the offline check still comes before anything else, so offline nothing changes. The favourite site and saved config stay as they are, and home is still rebuilt before the burger menu reloads. Because start-up registers `IBatchNotificationService` and `INetworkService` with a `SingletonInstanceManager`, resolving through `Container()` should give back the same instances start-up created. That matters: the engine started by `StartBatch` is the one `RegisterUser` talks to.

Other view models and services probably still use the property form or the older navigation names. The related work already moves view navigation to `ViewName` and the initializer to `Framework.Services.`. I still need to search the project for any remaining `Services.Container.` accesses so the whole solution builds, not just this file. I also need to check that `ICryptography`, `IUserService`, `INotificationService` and the view-model interfaces are registered somewhere. Nothing registers them here by default.

A test should pin down three things. First, resolving `IBatchNotificationService` twice through `Framework.Services.Container()` after `CreateApp` gives the same instance, so the registration and batch paths share one engine. Second, the batch is started only when the config call succeeds and its data is present, and `AddUserPortailAsync` is called only when `RegisterUser` returns true. Third, `ChangeSiteFromNotification` with a disconnected network leaves `TokenFavori` untouched. With no favourite token, the registration method should end without throwing.